The sentence tutorial tests include one claiming that a wrong word in the basic tutorial costs no gauge time. That is not a stated rule of the tutorial, and the check cannot fail in a way that means anything. The suite should pin only intended tutorial behaviour.

Job12_SentenceTutorial_BasicWrongWord_CostsNoGaugeTime opens the basic tutorial and presses MentBtnNext. It then sets the static Study_TimeGauage_Manager.fNowTime to 0, clicks the wrong word "you.", and asserts that fNowTime is still 0. It also checks that LabelAnswer stays empty and MainMentLabel reads "TUTO_SENT_BASIC_4". Its comment says the word buttons skip the penalty in tutorial mode. But no gauge runs in the tutorial, so nothing probably ever moves fNowTime there, and the test would pass whether or not a penalty path exists. It also writes a static value that may carry into later tests. In effect it freezes an incidental detail as a requirement.

I could keep the test and drop only the gauge assertion. The remaining checks, though (answer label unchanged, ment not advancing), are probably covered by neighbouring wrong-word tests; that still needs a look. If they are covered, deleting the whole test is cleaner than keeping a near-duplicate. Afterwards I should confirm that the remaining sentence tutorial tests still pin what a wrong word does to the answer label and the tutorial ment.